In `GetModelTileCacheAsync`, the caller's cancellation token is a parameter called `t`. Inside the method it sits next to the iterator's own `token` and gets linked with it. The one-letter name makes it hard to tell which token is which. The parameter should have a name that says it is the caller's token. Behaviour must not change.

`GetModelTileCacheAsync` takes a `CancellationToken t` and builds a UniTask async enumerable. The body also has a `token`, which is probably the enumerable's own cancellation token. After `SwitchToThreadPool`, the two are joined with `CreateLinkedTokenSource(t, token)`. Nothing from the outside tells you which argument belongs to the caller, so a reader could easily mix them up or pass the wrong one later. I'll rename `t` to `externalToken`, which makes the join read as "external plus enumerator". I'm not wrapping it in a separate helper because that would be more than the problem needs.

The other provider has the same method, the same parameter name and the same linking, so I'll rename it there too and keep the two matching. Parameter names matter to any caller that passes the token as a named argument, so I still need to check the call sites for `t:`. No behaviour changes, so the existing cancellation tests should pass as they are. A useful check is that cancelling either token still stops enumeration.